The property on PDF functions that exposes their underlying COS dictionary is called `SaveIcon`, a name that says nothing about what it returns and confuses anyone wiring functions into color spaces or shadings. It needs a name that describes the dictionary it holds, used the same way by every caller.

Right now the Separation color space stores `tintTransform.SaveIcon` as entry 3 of `CosColorSpaces`, both in the constructor and in the `TintTransform` setter. That keeps the array in step with the function object. The DeviceN color space, the shading classes, `PdfFunctionCollection` and the function subclasses all read or write the same property. The property itself is fine; only its name is wrong. So I am renaming it to `FunctionCosDictionary` on the function base type instead of adding an alias, because an alias would leave the misleading name in use. While I am in `PdfPostScriptFunction`, the unclear `ReduceTemplate` and `DeployIcon` become `InputCount` and `OutputCount`.

The rename has to cover every reference in one go, or the build breaks. That includes the stitching and sample functions, which cast it to `PdfCosStream` or index it by name, and the collection's insert, set and remove paths. Behaviour should not change. A test should check that after `TintTransform` is assigned, `CosColorSpaces[3]` is the same instance as the function's `FunctionCosDictionary`. It should also check that this holds for a newly constructed Separation space.